The scan handlers in the IdDemo samples compare the SDK's scanner-valid, needs-calibration and paper-in-tray properties against a bare literal 1. Readers can't tell what the value means. The samples should express these checks in the SDK's own status terms, so they read as documentation and stay correct.

Right now btnScan_Click proceeds only when _sLib.IsScannerValid == 1. Inside that, it calls _sLibEx.CalibrateScannerEx() and prompts for the card when _sLib.IsNeedCalibration == 1. The tray-polling timer tick fires btnScan_Click when _sLib.PaperInTray == 1. The same pattern recurs across many sample forms in the IdDemo namespace. The magic 1 hides which SDK state is meant. It is also not obvious that "valid" and "needs calibration" are both members of a scanner-status set.

The plan is to compare against the SDK enums already exposed by NetScanW, cast to int. _eScannerStatus.eSlib_SCANNER_VALID covers IsScannerValid, _eScannerStatus.eSlib_SCANNER_TRAY_CALIBRATION covers IsNeedCalibration, and _ePaperInTray.eSLIB_PAPER_IN_TRAY covers PaperInTray. I'll use the SDK's enums, not local constants, so the meaning stays tied to the library. I still need to confirm each member's numeric value is 1, because otherwise behaviour shifts. Every sample form needs the same edit. A check should confirm that scanning, calibration prompting and auto-scan on tray insertion behave as before.